Share records do not survive a save and reload. When a share is created or updated, its modified date is stored as text in a form the share-loading code does not parse, so reading the share back fails or loses the date. The date should be stored in exactly the form the readers expect, still independent of the server's regional settings, and this should hold for both new and updated shares. Otherwise share listings and anything that sorts or ages shares by modification time break as soon as a share is saved.

Both the insert path and the update path for a share currently build the ModifiedDate parameter with `share.ModifiedDate.ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)`. The value goes in as DataType.Text, so the column holds whatever string we produce. The code that reads shares back parses this text with Norrator.Log.Validation.DateTimeFormat_FileName, which gives a compact string such as "20140303140500" for 2:05 pm on 3 March 2014. The hyphenated, spaced text we write does not match that pattern, so the round trip breaks. The invariant culture is already right; the pattern is the problem.

The simplest fix is to write with the same constant the readers use, rather than a second literal that can drift from it. The code offers another choice, Global.DATEFORMAT, but that constant is moving to "dd/MM/yyyy HH:mm:ss", which is neither what the share readers parse nor a good sortable text form. Changing the readers to accept the hyphenated form is the other way round. Since DateTimeFormat_FileName probably serves other callers too, I would rather match it at the write side. I keep CultureInfo.InvariantCulture so the stored digits never depend on locale, and I update the comment above the insert so its example shows the new text.

Both call sites need the same change. If only one changed, created and updated shares would disagree. In the same change the Shares schema now declares ModifiedDate as a Text column, and ObjectId and Id move to the ObjectId and OId names, so the column types and names line up with what these commands write. Rows already stored in the old hyphenated form will still fail to parse with the new reader format. Whether they need a migration or a tolerant read still needs a look. The format stops at seconds, so sub-second precision is dropped, as it was before.

A test should save a share with a known date, read it back, and check that the date matches to the second, on both the insert and update paths. It should also check the exact stored text, "20140303140500" for the example above, while the current culture is set to something non-invariant, so the culture independence is pinned down.